In the leaderboard window's filter code, the local that holds the preset toolbar result is named `p2`, while its sibling locals are `e` and `c`. The odd suffix suggests there is a `p1` somewhere. Rename it to match, with no change in behavior, to keep the drawing code easy to read.

The window draws three toolbars in turn: ending, preset and character. Each result goes into a short local: `e`, `p2` and `c`. The change check then compares each against `ending`, `preset` and `chari`. If any differs, it copies all three back and calls `LoadBoard()`. The `2` on the preset local carries no meaning. It hints at an earlier `p` or a second preset value that does not exist here, which makes the comparison line harder to trust at a glance.

I'll rename it to `p` everywhere it appears: the declaration, the inequality check and the assignment to `preset`. I'll keep the single-letter style instead of spelling out all three names, since that is the smallest edit that restores consistency. The one thing to confirm is that no other `p` is declared in that method's scope, because that would shadow it or fail to compile. A test only needs to confirm that changing the preset still triggers one reload.